Deleting an employee with the delete button in the "choose employee" dialog does not save properly: the save runs while the row is still there. The employee's rows in the other archive tables also stay in memory even though the database drops them. Deleting should take effect at once and leave memory and database in step.

The form's BindingNavigatorDeleteItem_Click saves the Anagrafe table. The navigator removes the current row in its own Click handler, and that handler is added after the form's, so the form's runs first. The save therefore runs before the row is marked deleted, and the deletion never reaches the database. I can reorder the handlers in the Load code, right after BdvAnagrafe.BindingSource is set. A RemoveHandler followed by an AddHandler puts the form's handler last, so it runs after the navigator's. That keeps the navigator's own delete behaviour. The alternative is to clear the navigator's delete item and remove the row myself, which would change how the button behaves. I still need to check that the handler is not also left wired twice through a Handles clause. A double wiring would save twice.

The database drops the employee's other rows when the Anagrafe row goes. The DataSet does not, so child tables in DsArcPensDip keep stale rows. Before DaAnagrafe.Update, I will walk the rows in the Deleted state and call CancellaArchiviAnagrafe for each. The CodiceLavoratore value must be read with DataRowVersion.Original, because a deleted row has no current version. This has to happen before Update and AcceptChanges, since after them the deleted rows are gone. A test should delete an employee through the dialog and then check two things: the Anagrafe row is missing from the database, and no rows for that code remain in the other tables of the DataSet.